Several buttons on the Additional Fixes and Troubleshooters pages do nothing when clicked. This covers the Action Center/Windows Security fix, resetting security settings, "recovery image can't be created", the Windows Media Player script fix, "Office documents do not open", Windows Script Host, balloon tips, the taskbar jumplist and the DISM repair. It also covers the Incoming Connections, Network Adapter, System Maintenance and Windows Media Player DVD troubleshooters. The changelog and the "?" explanations already describe these fixes. Each button should apply its fix, or open its troubleshooter, with the same confirmation and error reporting as the rest of the app.

Right now this part of Main_Form ends after a handler that follows the usual house pattern: a Try block that does the work, and a Catch that shows a MsgBox with the exception message, the stack trace and a request to report it. The controls for the remaining Additional Fixes and Troubleshooters buttons have no Click handlers, so clicking them does nothing. The Description texts already explain what each fix does, and the new What's new window lists the taskbar jumplist, notifications, Windows Script Host and Office documents among the fixes. So the fixes need to actually run.

I'll keep to the conventions the file already uses instead of adding a helper layer. The Try/Catch-with-MsgBox shape goes around anything that launches processes or touches the file system, apart from the VSS fix, and Balloon() confirms success. For the registry-only fixes (VSS start type, Windows Script Host, balloon tips) I'll use On Error Resume Next, as the other registry handlers do. If OpenSubKey returns Nothing because the key is missing, that is silently skipped rather than reported as a crash, and DeleteValue gets False so a missing value is fine. Commands that depend on %windir% or %programfiles% expansion go through RunInCMD, since cmd does the expansion. I'm reading its (0, True) arguments as hidden and wait, but I should confirm that. Plain executables like regsvr32 and net start vss can go straight through Shell with AppWinStyle.Hide and wait set to True.

The DISM button should not duplicate the Welcome page's repair. It just calls CommandLink1_Click(sender, e), so both entry points stay in step. The four troubleshooters launch msdt.exe with the right diagnostic id through cmd. They don't wait, and they don't show a balloon, because the troubleshooter is an interactive window of its own and nothing has been "fixed" yet when the call returns.

Some edge cases need care. For the WMI repository rebuild, both winmgmt and wscsvc are stopped before the repository folder is deleted, and started again afterwards. That way nothing holds the folder open, and WMI builds a fresh repository when it starts. The jumplist fix deletes AutomaticDestinations and CustomDestinations under the roaming Recent folder, and only if they exist. A file that is locked will throw, and the Catch reports it. The Office ACL grant is hard-coded to the "Microsoft Office 15" folder, so other Office versions aren't covered by this handler. The balloon tips fix uses CreateSubKey("Explorer") under HKCU Policies so the key is guaranteed to exist before the delete. The Windows Script Host fix only clears the HKLM Enabled value. Most of these need administrator rights, which I assume the app already requires.

Other things to check: the file needs Microsoft.Win32 for Registry and RegistryValueKind and System.IO for Path and Directory. I still need to look at the imports. The designer needs controls with exactly these names, including the spellings SystemMaintenence and ActionCenterAnd, or the Handles clauses won't compile. The "?" description buttons live elsewhere and should match what each handler really does. For example, the wmp text describes registering jscript.dll and vbscript.dll, which is what this handler does.

Most of this is hard to unit-test because it shells out to system tools, so testing is mostly manual on a VM. Each button should raise its process or its balloon, and errors should show the MsgBox. The parts worth pinning down are deterministic: pointed at a temporary Recent folder, the jumplist logic should remove both subfolders and tolerate their absence. The registry handlers should leave the expected Start value of 2 for VSS, and should not throw when keys or values are missing.